When the setup wizard finishes, the finish-initialized and stop-config commands are sometimes not sent to the cycle computer. The wizard clears its target right after starting the send, so the send can find no device. These commands must reliably reach the device the wizard was configuring.

At the end of the wizard, the code calls SendFinishInitializedAsync without awaiting it. It then sets IsWizardRunning to false and sets TargetCycleComputer to null. The async method reads the static TargetCycleComputer at each await point. It may call StopConfigAsync first and then its own SendFinishInitializedAsync. Once the first await yields, the caller has already nulled the field, so the second access can throw a NullReferenceException. The empty catch swallows that exception, and the finish command is silently lost. The existing comment already warns about this.

I'll capture TargetCycleComputer in a local at the very start of the method, before any await, and use that local for both calls. Awaiting at the call site would also work, but it would change the caller's flow and timing. The guard condition is not part of this fix and still reads shared state, so it probably needs a look. If the target is already null on entry, the catch still hides the failure. I'll update the comment. A test should clear TargetCycleComputer while StopConfigAsync is pending and confirm that the finish command still reaches the original device, after the stop command.